In the stock count window, a saved count cannot be corrected or thrown away. A wrong description cannot be fixed, and a count created by mistake cannot be removed. Users need to edit the selected count's description and to delete the selected count after confirming, so that mistakes do not stay in the count list.

The window already acts on the selected count through `Current`. It can remove lines from a count, and it opens `CountDifferenceWindow` for differences. Nothing works on the count record itself. I am adding two async handlers in the same style as the line removal. Each does nothing when no count is selected and sends failures to `ShowError` with its own key and a Turkish message. For renaming I reuse `TouchTextDialog.Ask`, prefilled with the current description or an empty string, because the screen is touch-driven. I pass `count.OccurredAt` unchanged to `_service.UpdateAsync`, so only the description changes. After that I refresh and keep the same count selected. Delete asks a Yes/No `MessageBox` first, then refreshes with no selection, since the row is gone.

`UpdateAsync` and `DeleteAsync` on the service, and the buttons in the XAML, probably need adding or checking. I also need to see what delete does to a count's lines and stock movements. Tests should pin that update keeps the date and that a delete leaves no orphaned rows. A cancelled dialog returns null and must change nothing.